When a text item has no data, the PowerPoint renderer still places an empty textbox on the slide, but later lookups by name cannot find that shape. Empty items should be findable by name just like populated ones, so code that locates shapes does not miss them.

Right now the textbox is created before the `m_Text.NoData` check. In the no-data branch I clear `TextFrame.TextRange.Text` and return early, so the shape never gets a COC_NAME tag. The comment above even says so. Anything that later searches shapes by that tag probably skips these empty boxes. They still take up space on the slide but act as if they do not exist.

The smallest fix is to add the COC_NAME tag with `m_Text.Name` inside the no-data branch, just before the return, and to reword the comment to match. I could instead move the tagging above the branch so both paths share it. But the populated path presumably tags the shape somewhere after `RenderArray`, and I have not confirmed where or how, so I keep that path as it is. I should check that the populated path uses the same tag key and value, so both cases look the same to a lookup. A test should render a no-data item and assert that the shape carries COC_NAME equal to the item's name and that its text is empty.